The device platform enum repeats its own type name in its members, so Android reads as DevicePlatformInfo.DevicePlatformAndroid wherever it is compared. The member should read as the plain platform name, with every caller still behaving the same, including the "system unavailable" pop-up's close action.

In PopUpCloseCommandExecute, the pop-up reads the app version. If GetDevicePlatformInfo reports Android and the user's AllowedlistCheckedVersion does not match that version, it closes the application through ICloseApplication. The comparison uses the old prefixed member name. Once the enum in CrossPlatformService is renamed, this line no longer compiles. I am only changing the name it compares against. The version check and the close call stay exactly as they are.

I could keep the old name as an alias next to the new one. That would leave two names for one value and keep the redundancy I am removing, so I am doing a clean rename. The compiler will flag every other comparison against the old member, and each needs the same one-word update; any switch statements should probably get a look too. A test should pin down that on Android with a mismatched checked version, closing the pop-up still closes the app.